After taps finish a car at a stand and it moves on, hiring a worker does not get the next car built without taps. The stand's progress should advance on its own, the car should be finished at that stand, and the produced count should go up.

When a worker is hired, the stand starts WorkOfWorker, but nothing starts OnProduction, which probably drives the taps progress. WorkOfWorker then decides the worker is done by calling subassembly.UpgradeCompleted directly, passing a value from GetPriceForBuyingMaterials. So the worker's result has nothing to do with whether the stand's production actually finished. The removal wait uses BB, an unclear name.

My plan is to start OnProduction alongside WorkOfWorker when the worker begins. Both worker paths in Stand will call a new Subassembly method instead of UpgradeCompleted. It returns false until upgradeLevel reaches GetStand().number, which ProductionWasCompleted sets. After that it calls UpgradeCompleted with the price of the materials. The stand will pass a material count from a new Storehouse.GetRawMaterials: the needed amount, capped by what is on the stand. Those materials were already subtracted when the car arrived. I would rather gate completion on the production state than guess from timing. The BB wait becomes a named removeSubassemblyTime.

The test extends Job7. It hires all workers and waits for the next car. It then checks that the progress text leaves "0%", that upgradeLevel becomes 1 and that unitsProduced is 2. It speeds up timeScale, so Dispose has to reset it.